The schema-cleaning step that normalises whitespace before column names are read has a fixed 20-pass space-replacing loop, and then a second loop that collapses every run of spaces anyway. Please drop the redundancy so the code is easier to read, without changing the parsed output.

Before the schema is split, the code strips carriage returns and leading spaces. It then runs a 20-iteration loop that replaces a growing key of spaces with a single space. The first pass replaces one space with one space, so it does nothing. After that loop, a while loop keeps replacing "  " with " " until no double space remains. That while loop alone already reaches the state the later logic depends on: no run of spaces longer than one. So the counted loop adds nothing but work and confusion. Its comment implies it matters, and its bound of 20 suggests there is a limit that does not exist.

I am removing the counted loop and keeping the while loop, which is unbounded and correct for any run length. I am also rewording the comment to say that every run collapses to one space before the post-comma space is removed. The output should be byte-for-byte the same as before. A test should feed a schema with runs of spaces longer than 20, plus commas followed by spaces, and check that the first token of each entry is the column name.